In the lobby hangar, clicking a camo that still needs research, purchase, or the pricey-camo confirmation previews the paint on the helicopter and opens a popup. When the player cancels or confirms, the helicopter should return to the paint it had before the preview. Right now the remembered paint can end up wrong, so the helicopter is left showing the wrong camo. The paint that was on before the click must be the one restored.

In the event handler, cases 1, 2 and 3 all do the same thing. They read viewingCamo from the EnhancedGUIEditorViewModel singleton into the _previousCamo field, call SetHangarPaint with the clicked paintId, and then open the matching popup: research, buy, or pricey. The field is assigned first, and two calls that touch hangar and popup state run after it. If either SetHangarPaint or the popup-show path writes to _previousCamo, the value saved for cancel or confirm is lost. My guess is that opening a popup closes or resets an earlier one, and that path restores or clears the field. Whether SetHangarPaint or the Show*Popup methods really do that still needs a look.

The least invasive fix is to read viewingCamo into a local before the paint changes, and store that local in _previousCamo only after the popup has been shown. That way, whatever the intermediate calls do to the field, the last write is the paint that was really on the helicopter. Reordering the calls is not enough, because the preview has to be applied before the popup opens and the read has to happen before SetHangarPaint. I declare one local just before the switch and reuse it in all three cases. The existing itemId versus paintId difference in case 3 is outside this change.

A test should preview a locked camo in each of the three cases, then cancel, and check that the original camo comes back. It should also open a second preview while a popup is already open and check the same thing.